The LabSolutions GC/MS raw-data sources carry using directives for namespaces from vendor and proto libraries that this library probably cannot resolve. This likely blocks or clutters the build. The directives should be cleaned up so the GC/MS reader compiles against what it actually references.

This file opens with many directives: the AIF QTFL and IoModule namespaces, several MassRawData sub-namespaces, the MIVILIA repository and data namespaces, the SYLEDOR FileRepo alias and LabSolutions.IO.GCMS. The code in this file appears to need only System, Calvetix.LabSolutions.IO.Generic and the DataChannelIndex alias to System.String. The other directives probably point at assemblies that exist only beside the vendor's IoModuleGCMSRawDataRepository.dll, which is loaded at run time. I will keep the three that are used and drop the rest. I prefer this to adding stub namespaces, because stubs would only hide the missing references.

The sibling partial files of LabSolutionsGCMSRawDataMain need the same cleanup. That includes the type aliases such as _ST_GCMS_FILE_DATA_HEADER, while _ST_MICINFO_INFO stays. For each file I still need to check that nothing depends on a removed alias or static import. A test should build a minimal .qgd file that reports LabSolGCMSSQ. It should then check that GetLssStgObject throws FileNotFoundException naming IoModuleGCMSRawDataRepository.dll, with the message "Loading failed for LabSolutions GC/MS data".